The Horizon REST data classes, including ApplicationPool, share no common base type, so shared code cannot handle them uniformly by id. Each data class should be usable as a generic REST object through a single common type, with its JSON "id" mapping kept intact.

ApplicationPool is a standalone class whose Id is a plain string auto-property bound to the JSON "id" field. Its siblings in HorizonRestProvider.HorizonObjectsData, such as DesktopPool, AccessGroup, Machine and UserOrGroupLocalSummaryInfo, are built the same way. Nothing ties them together, so any generic REST handling in ZalriVio.Horizon.API.Rest would need per-type code. The AccessGroupConverter is also being moved onto the provider's AccessGroup, which suggests the Rest layer should work directly with these provider types. I plan to derive ApplicationPool from RestObject and override Id. That probably means RestObject declares Id as abstract or virtual. Adding the using directive is the only other edit to this file.

I choose an override over a separate interface or a wrapper. An override keeps the [JsonProperty("id")] attribute and the existing setter exactly where they are, so deserialisation should not change. One thing I still need to check is whether Newtonsoft resolves the attribute on the overriding property without picking up a duplicate "id" from the base class. A test should deserialise an application pool JSON and assert that Id is set. It should also assert that reading Id through a RestObject reference returns the same value.